The cell-painting code that colours error and null-reference text names its cell string `ox`, which says nothing about what it holds. The name should describe the value, so the colour checks read plainly and the code is easier to maintain. Painting behaviour must not change.

The painting code reads the cell with GetColumnValueAtRow, casts it with `as string`, and keeps it in a local named `ox`. The three checks then test it in order. "Derived Error:" comes first and sets OrangeRed. A plain "Error:" sets DarkViolet. "NullCellReference" sets Blue. The order matters, as the comment says, because every "Derived Error:" text also contains "Error:". I only want a clearer name, so I rename `ox` to `text` everywhere it appears. The null guards, the order of the tests, the colours and the empty catch all stay exactly as they are.

This is one of several name tidy-ups in the project, along with `ows`, `mparse` and `ts` elsewhere. A test should check that each of the three substrings still gives its own brush. A "Derived Error:" cell must still come out OrangeRed and not DarkViolet. A null or non-string value must still leave foreBrush alone.